The comment in the Wsm `CompletePriceInfo` override misdescribes how `supplyNo` is read. It calls the lookup a direct cast and says a null value passes through as null. It should state the real behaviour so callers don't code against a wrong null contract.

The method reads `supplyNo` with `Convert.ToString(queryParams["supplyNo"])`. The dictionary indexer still throws `KeyNotFoundException` when the key is missing, so that half of the comment is right. The rest is wrong. There is no cast, and `Convert.ToString` on a null object returns an empty string, not null. A non-string value is turned into its text rather than rejected. The old wording probably dates from when the value was cast. Because the code is already correct, I only reword the comment: "lookup" instead of "direct cast", and a null value becomes "".

The same stale wording appears in the Pur `CompletePriceInfo` and in the `GetValidPurchasePrice` and `GetValidBasePrice` comments. Those still mention `InvalidCastException` or "not a string", so I update them together to keep the contract consistent. A test could pin down three cases: a missing key throws, a null value gives "", and a non-string value gives its text.